GridManager.GridToWorldCentered promises a cell's centre but returns its minimum corner, so anything placed or drawn with it sits half a cell off. The query debug overlay draws its open-set cubes at that offset spot. It should return the true cell centre, so positions and the debug drawing line up with the grid.

Right now GridToWorldCentered scales the integer coordinates by the cell size, which is gridSize divided by cellCount. It then subtracts half the grid span and adds transform.position when useWorldPosition is set. That gives the cell's minimum corner. The comment even says cell (0,0,0) with span 128 maps to (-64,-64,-64). The fix is to add half a unit to each coordinate before scaling. I prefer that over renaming the method or adding a separate centre function, because the name already states the intended contract. With span 128 and 16 cells, cell (0,0,0) should then land at (-60,-60,-60), and I'll update the comment to say that.

In the debug draw loop, the open-set cube position adds half of cellSize and subtracts half of ss. The comment there says ss is one cell, so the two terms cancel and p now comes out as the centre instead of the corner. The expression can stay as is, but the comment needs rewording. Other callers may have compensated for the corner behaviour themselves, so I still need to check them. A test should pin the first cell at (-60,-60,-60) for span 128 and 16 cells, the opposite end cell at (60,60,60), and the transform.position offset when useWorldPosition is on.